The test suites duplicate the same plumbing in several places. The BOM tests and the part-outline (LJLK) tests each redirect the console, find the "Excel sheet: " line and read the file it names, with slightly different rules for picking that line. Rectangles are built vertex by vertex in more than one file, and the BOM tests keep their own private attribute reader. I want one shared way to run a command and get the sheet it shows, and tests that use the project's existing rectangle and attribute helpers. Behaviour under test must not change. This matters because the test code should be short and consistent, and should exercise the same helpers the product code uses.

The BOM test class has a `RunBom` helper that swaps `Console.Out` for a `StringWriter` and runs "BOM". It then picks the single line starting with "Excel sheet: ", reads that file and joins the first eleven tab-separated columns with "|". The outline test class does nearly the same through `Capture` and `SheetPath`, but `SheetPath` takes the last matching line instead of requiring exactly one. Two copies of the same idea have already drifted apart. I'll lift it into one helper on the shared `Cad` test class that takes an action, captures the console around it, requires a single "Excel sheet: " line and returns the file's lines. `RunBom` then becomes a one-line projection over that result, and the LJLK test reads `rows` straight from it.

Choosing `Single` over `Last` is deliberate. If a command ever printed two sheets, I'd rather have the test fail loudly than quietly check the later one. LJLK prints one sheet today as far as I know. I should still confirm that by running the test after the switch.

The rectangles are the second duplication. The BOM row block builds a 200 by 8 closed polyline from (0,0) by hand. The other file's `Box(x, y, w, h)` does the same with an offset. The codebase already has an `AddRectangle` extension on `List<Entity>` that takes a layer, a centre point, a width and a height. For the row, the centre is (100, 4, 0) with width 200 and height 8, which gives the same corners. For `Box`, the centre is (x + w/2, y + h/2). `Box` still returns a `Polyline`, so I cast the first element of the list. I need to check that `AddRectangle` really adds exactly one closed `Polyline`. I also need to check that giving it layer "0" doesn't change anything the block definition or the extents tests depend on. Vertex order and start point may differ from the hand-built version. That should not matter for extents or for a block's visual, but it's worth a glance. `Cad.AddBlock` takes the entities as an array, so I pass `box.ToArray()`.

The third piece is the private `Attribute(ObjectId, string)` reader. It opens the block reference in a transaction and returns the `TextString` of the single attribute with the given tag. I'll call the project's `GetAttribute` extension on `ObjectId` instead. Before relying on it, I should check how that extension behaves when a tag is missing. The old helper threw through `Single`. If the extension returns an empty string instead, an assertion against "" would pass silently. None of the current assertions compare against an empty value, so the weight checks ("1.57", "39.25", "8.9", "7") still fail if the attribute is absent.

No test expectations change. The BOM rows, the LJLK header and rows, the extents strings and the weight values all stay as they are. The proof that this is a pure refactor is that these tests keep passing unchanged. With the console capture in one place, any later sheet-producing command test can reuse it instead of adding a third copy.